The tablet login page stops working once it has disappeared and then reappears. It no longer shows bound data, registers its handlers or checks whether to go to user selection. Returning to the page should fully restore it, just as the first appearance did.

Right now the constructor builds the LoginViewModel and sets it as the binding context. OnAppearing calls vm?.AddHandlers() and then vm?.ShouldNavigateToUserSelection(). OnDisappearing removes the handlers, sets vm to null and clears BindingContext. The existing comment admits the consequence: after one disappearance, every later OnAppearing skips both null-conditional calls, and the bindings have no source. Navigating back to the login page therefore leaves it dead. One option is to rebuild the view model from the container in OnAppearing. But the two flags and the resolved services are only available in the constructor, and that would create a fresh instance on every appearance.

Instead I keep vm for the page's whole lifetime. OnDisappearing still unhooks the handlers and clears BindingContext, and OnAppearing reassigns BindingContext = vm before it adds the handlers. On the first appearance this reassigns the context the constructor already set, which is probably harmless. I need to update the header comment and the comment in OnDisappearing. A test should show that an appear, disappear, appear sequence rebinds the same view model and calls AddHandlers and ShouldNavigateToUserSelection again, and that the handlers are not registered twice.